The storyboard popup no longer builds: it describes the background and info-text images it preloads using asset and asset-type names that are no longer top-level types. It should compile again and keep preloading both images along with its configured textures.

In its Start, StoryBoardPopup copies preLoadTextures into a list and appends two Texture2D entries, one for bgUrl and one for txtInfoUrl. It then writes the array back and returns base.Start(). It names Asset and AssetType unqualified, but those now live as nested types inside BasePageManager, so the file fails to compile. preLoadTextures is probably inherited through BasePopUp, so the list element type has to match BasePageManager.Asset exactly. I qualify the nested names rather than adding a using alias or a top-level copy. A copy would be a separate type that the inherited array can't hold, and the explicit name makes the owner clear.

One edge case matters here. Both entries set only path and type, so they now take the declared defaults: StreamingAssets as the folder, Clamp warp, not readable, and a centred pivot. I still need to confirm that bgUrl and txtInfoUrl really point into StreamingAssets. A test should check that after Start the array holds the original entries in order, followed by the bg entry and then the txtInfo entry, both typed Texture2D.